The meeting explain flow in MainWindow probably does not build: it uses meeting window, session, dialog and explain-turn state that is not declared anywhere, and the snip step starts a routine that does not exist. The snip-and-explain feature should compile and run again.

This partial of MainWindow already reads and writes _meetingExplainWindow and _meetingExplainCts. After a snip it cancels the previous turn, makes a new CancellationTokenSource and fires off RunMeetingExplainCaptureAsync(web, pasteBmp, token). No other file changes here, so the fields are probably declared nowhere and that method probably does not exist. The routine that actually does the work is probably ExplainMeetingAIAsync_A, whose name is unclear and which takes the token first, then web and the bitmap. I'll declare the meeting state next to the code that uses it. That is the nullable window that lives until the app exits, the session-active flag that the HID threads also read, the open-dialog flag, the explain window and the newest-turn token source. Then I'll call the existing routine with its own argument order rather than add a wrapper under the old name.

The turn handling stays as it is. The older turn is cancelled before the new source is stored, so only the newest explain continues. A test should check that starting a second explain cancels the first token, and that a visible explain window stops a new snip.